The view models refer to enum members by names that no longer match the current `ObjectTypes` and `UnityModifierKeys` definitions, so they don't line up with the rest of the code. Update them so the project builds again, Win-key shortcut checks still work, and outline-projector tree nodes get the correct device type.

In this file, the shortcut modifier check has a case for `UnityModifierKeys.Cmd`, which requires LWin or RWin to be held. The node built for a contents outline projector gets its `DeviceType` set to `ObjectTypes.ContentsOutlineOnlyProjector`. Related view models have the same mismatch: they use `Output`, `OUTPUT`, `Device`, the `DimensionViewPanel_*` names and `ViewPortType` `Left`/`Center`/`Right`. The enum definitions probably now use `Command`, `ContentsOutlineProjector`, `FmpOutput`, `DEVICE`, `Dimension3DView`/`TopView`/`FrontView`/`SideView` and `TOP`/`FORWARD`/`LEFT`. I still need to confirm this against the enum sources. My plan is to rename the references only, not add aliases to the enums.

One risk is that a new name stands for a different value rather than the same one. I need to check that `ContentsOutlineProjector` is the member other code compares against for outline projectors. I also need to check that the viewport mapping still sends each dimension object to the intended panel. Tests should cover three things: holding a Win key satisfies the `Command` modifier, the outline projector node carries the type other lookups expect, and a full build succeeds.